The back test's intraday win/loss for completed orders is calculated as of the earliest possible date rather than the simulated clock. The figures therefore don't reflect the point in the back test being evaluated. Win/loss should be computed as of the back test's current simulated time.

Right now this branch resets each order's ProcessedQuantity to 0 and then calls Master.Applications.Order.CalculateWinLoss. It passes the non-null, completely filled orders from pdetail.Items, cast to OrderList, along with DateTime.MinValue as the reference time. In a back test, "now" is the simulated clock, so MinValue probably makes any time-dependent part of that calculation work from the wrong moment. The intraday results then don't line up with the bar being replayed.

The smallest fix is to pass Me.CurrentBackTest.CurrentTime instead of MinValue. The order filtering and the ProcessedQuantity reset stay as they are. I still need to look at how CalculateWinLoss uses that time argument, and whether CurrentBackTest can be Nothing when this branch runs. A test should run a back test with filled orders and check that the win/loss matches what you'd expect at the current simulated time, not what you get with a minimum-date reference.